When the adapter disappears during a configuration exchange, the exchange fails but the serial port stays held. Once the adapter is plugged back in, the weighing session cannot take it up again. A failed exchange should end in the Error state and release the port, so the session can recover on its own.

Right now the try block writes the channel sequence through WriteConfig, then closes and disposes IPC_SERIALPORT and sets it to null. That path also runs when WriteConfig returns Failed. If the write throws, control skips to the catch, which only sets AdapterPort to ConfigState.Error. The port object stays open and the field stays non-null, so nothing else can open the port afterwards.

I'll dispose the port in the catch and null the field, which also closes it, and update the comment to match. I could move the cleanup into a finally, but keeping it in the catch leaves the success path as it is. The catch assumes IPC_SERIALPORT is already assigned when anything throws. I still need to check that for every throwing call in the try.

The session side also has to forget it was connected after ClosePort, otherwise it won't reconnect. The test should kill the adapter after the request and expect AdapterPort to be Error and IPC_SERIALPORT to be null. It should then restart the adapter and see weights arrive again.